The confirmation prompts and "enter all required fields" alerts in the appreciation form don't reliably follow the "confirm actions" setting the user controls from the dashboard. They read a separately kept session value instead. The appreciation form, like the other edit, billing and table forms, should honour the dashboard's current setting, so turning confirmations on or off takes effect everywhere consistently.

Right now AppreciateForm checks AppContext.AppContext.SessionState.ConfirmActions in three places: before the required-fields warning and before the "Are you sure to add/update appreciation for asset account" prompts. The dashboard form is probably where the user actually toggles this flag, and nothing I can rely on keeps the session copy in step with it, so the two can disagree. I'll point these checks at My.Forms.DashboardForm.ConfirmActions, the same source the brand, department, shipping, WhatsApp, order status, invoice, billing, table, expense and particular forms are moving to. I considered syncing the session state instead, but that keeps two copies of one setting alive. Reading from one place is simpler. ExpenseMasterForm's ApprovalCode moves the same way.

The branch logic stays exactly as it is: when the flag is on, the warning is shown and the sub exits, and the Yes/No prompts abort on No. Only the source of the flag changes. I still need to check one thing. My.Forms.DashboardForm is the default instance, so if the dashboard hasn't been created yet, touching it would build a fresh one that probably holds default values. A test should toggle ConfirmActions on the dashboard, then save an appreciation and assert the prompt appears or is skipped to match.